Employee birthdays are never saved. Whatever birthday a user enters, the stored record ends up with an empty birthday, both when a new employee is added and when an existing one is updated. This holds for the Firebird paths and the OleDb paths alike. The entered birthday should be written to the database like every other employee field, so that it survives a save and reload.

In this file, both commands that write employee rows fill the @EBirthday parameter with DBNull.Value, not with the object's value. The other fields (ECompany, EAge, ESchool, EFavourate, ELevel) are all taken from info. The birthday is the only field hard-coded to null, so every insert or update clears the column. The fix is to pass info.EBirthday the same way the neighbouring fields are passed. The same hard-coded null appears wherever employees are written, through Firebird and OleDb, with either Parameters.Add or indexer assignment. Each of those sites needs the matching change so that no path still drops the value.

I still need to check the type of EBirthday. If it is a nullable DateTime, a null value produces a parameter with a null Value, not DBNull.Value, and I should check how FbParameter and OleDbParameter handle that. If it is a plain DateTime, an unset birthday becomes DateTime.MinValue, which may fall outside the range the column accepts. The parameter order must stay the same for OleDb, which binds by position. A test should save an employee with a known birthday, both through insert and through update, reload it, and confirm the date matches. It should also cover an employee with no birthday set.